Saving a pre-registration student record fails when the birth date is empty, either in the stored student data or in the displayed value. Saving should succeed when birth dates are missing. A stored birth date should still be written back whenever the displayed one is missing or different.

Right now the save path parses both litBirthDateValue.Text and the PRSTU_BIRTHDATE column of stuData's first row with DateTime.Parse and compares the two values. If either string is empty, DateTime.Parse throws and the save fails. A missing birth date is a normal case, probably because the column can be null and ToString then gives an empty string, so this has to be handled.

I'll guard the comparison. If the stored value is empty, there is nothing to add and the field is skipped. If the stored value is present but the displayed text is empty, that counts as different, and the stored date is added to fieldCollection. Only when both are non-empty does the parsed comparison run. Short-circuit evaluation keeps Parse away from empty strings. Non-empty text that isn't a valid date would still throw, and I'm leaving that as it is. Tests should cover stored empty, displayed empty, both equal and both different.